Organizer options' AddInput and AddOutput reject data sources that Python code supplies. Currently only objects that are already .NET IDataSource instances are accepted. Anything else fails and the error is reported. Python-side IDataSource implementations should be accepted and passed on as proper data sources.

Right now the wrapper unwraps arg_0 with GenericMarshaler.ToVarInstance and hard-casts the result to IDataSource before calling self.AddInput or self.AddOutput on OrganizerBaseOptions. A native .NET data source passes the cast. An object that implements the interface on the Python side does not, so the cast throws inside the try block. The exception is then reported, and nothing is added.

I'll switch both calls to GenericMarshaler.ToTwinOrgnInstance<IDataSource, RwpCs_IDataSou_21FA7880>. I expect it to return the native instance when there is one and otherwise wrap the Python object in that proxy type, which is probably what the odd name refers to. I'm not keeping the cast and adding a wrapping fallback at each call site, because the same conversion is needed by every IDataSource-taking entry point: PdfImageOptions, PdfAConvertOptions, PdfExtractorOptions, PdfToImageOptions, FormOptions, PdfOrganizerOptions, PdfConverterOptions, and the LogOutputSource setter. The comments in this file that say any other object makes the cast throw will need a fresh look. A test should check three things: a native source still works, a Python implementation is now added as an input and as an output, and an unrelated object is still reported as an error.